The field picker does not yet reliably fill its two lists or move fields between them. Selected fields should keep the order they were chosen in. Every other field should appear in the available list, sorted by value, and stay sorted as fields move back. The picker's selected-field collection must always match what the user sees, and this behaviour needs a test.

The picker has an available list and a selected list, and an existing handler forwards to MoveItemBack. Loading both lists from AllFieldItems and SelectedFieldItems, and handling the add and remove buttons, needs to be done in one place. I fill the selected box in its given order, skip any field that is already selected, and insert each remaining field at the position FindInsertIndex returns. I still need to check that it orders by value. I use sorted insertion rather than appending and sorting afterwards, so that moving a field back goes through the same path. Moving forward appends to the end of the selected list. Both moves loop over a copy of SelectedItems, because removing items while iterating the live collection would break. Both also update SelectedFieldItems, and moving forward creates it when it is Nothing. Several designer files also need their child controls created, probably so the controls build cleanly.

The test should pin down the whole round trip. Loading City, Address and Name with Name selected must give Address then City as available. Adding City must give Name then City as selected, so the chosen order is kept. Removing Name must put it back between Address and the end of the available list, giving Address then Name. At that point SelectedFieldItems must hold only City.